In MinimumVolume, the variable that tracks the smallest sample is called `loudest`. The doc comment has to warn readers that the name means the opposite of what the variable holds. The name should match its meaning so the comment no longer needs that caveat. Behaviour must not change.

MinimumVolume walks the samples and keeps the lowest value in a local called `loudest`, updating it whenever `val < loudest`. Afterwards it returns threshold unless the value is strictly greater than threshold. That also covers NaN, because `!(x > threshold)` is true for NaN. The doc comment currently has to say "despite its variable name", which tells me the name is the real problem. I'll rename the local to `quietest` and tighten the comment to just describe the behaviour. This fits the other renames going on around the project, which also swap misleading names for descriptive ones.

I'm keeping the logic as it is. That includes the negated comparison, which is what makes NaN fall through to threshold, so rewriting it as `quietest <= threshold` would change behaviour. The early return of `param[0]` stays too. Tests should pin down four things: the minimum is returned when it is above threshold, threshold is returned when the minimum is at or below it, a NaN minimum yields threshold, and the existing early-return case still behaves the same.